When a timed level runs out of time, the out-of-moves offer shows the extra-moves purchase instead of the timer skip. On a time level the player should be offered, and pay for, extra seconds, and then be able to keep playing. Today the offer gives the wrong item on time levels, so players who pay get nothing useful.

Right now AdditionalMovesWindowController treats a null boost as "extra moves". In that case LoadMarketItem takes the first BoostLibrary item flagged isAdditionalTurnsAfterLose, whatever kind of level is being played. FreeMovesWindowController picks its item the same way when _isTurn is set. On a level whose restriction is not turn-based, that is the wrong product. The fix is to branch on levelData.levelLib.restriction.isTurnType in both places: keep isAdditionalTurnsAfterLose for turn levels and use isTimerSkip for time levels. I'd rather branch there than pass a separate boost in from the caller, because the null-boost path is already the "continue after loss" route and both windows should pick the same item. The comment explaining null boosts also needs updating.

A test on level 8 should set money, zero the counter, and trigger a move. It should then check several things. The offer opens with the timer skip at price "9" and count "+15". Buying it leaves 91 currency, sets the left time to between 14 and 15, and closes the window. playDone stays false, and a later touch is handled again. It still needs checking that the library really contains an isTimerSkip item.